The test comments across the test suites begin with "Job N:" labels, such as "Job 16:" or "Job 31:". They point at a work-item numbering that means nothing to someone reading the tests. Each comment should describe only what its test checks, so the tests stand on their own and stay clear as the numbering drifts. Test behaviour must not change.

Each [Fact] in this file has a lead comment that opens with a "Job N:" tag. ItemsOfEveryTypeSaveAndLoad, TestPaperSaveAndLoad, ResultSaveAndLoad and RuleSaveAndLoad carry Job 16 through 19. The text after the tag already says what the test covers, for example that items of every type saved and loaded through CreateInstance keep their fields. The number adds nothing a reader can look up, and it couples the tests to an outside list. I'll drop the prefix and capitalise the first word of what remains. I won't rewrite the descriptions, because they are accurate, and keeping them unchanged keeps the change purely cosmetic. For the rule test the comment runs over two lines, and only the first line carries the prefix. The continuation line stays as it is.

The same labels appear in other test files, including DataConvertTests (Job 12), the ExamLogsWriteXmlRecords test (Job 31) and PlanXmlTests (Jobs 34 and 35). They need the same treatment so no stray "Job" tags remain. A project-wide search for "// Job " would confirm that. Since only comments change, nothing new needs testing. The existing tests just have to build and pass unchanged.